When a visual element property's value changes, its row in the configurator can show an error that is out of step with its status. The error check reads the row's old editing status before that status is updated. A row that becomes invalid shows no error, and one that becomes valid keeps a stale error until the next refresh. The error should always match the row's current status.

Right now the method checks `property.EditingStatus` to decide between `SetError` (with `StringResources.VisualElementConfigurableObject_ErrorText`) and `ResetError`. Only after that does it assign the new status. That new status comes from the wrapped `VisualElementPropertyDescriptor`'s value when that value is a `VisualElementUnitTypeDescriptor`, and otherwise stays the same. So the error check always looks at the previous status, which is the bug. The smallest fix is to work out the new status first and store it in a local. Both the error decision and the final assignment then use that local. I could just move the assignment above the error check, but setting `EditingStatus` might raise change notifications before the error is in place. The local avoids that and keeps the order of side effects the same.

Edge case: when the value is not a unit type descriptor, the status does not change, so the behaviour stays as it is now. Tests should cover a row going from valid to invalid (the error is set during that same update) and from invalid to valid (the error is cleared straight away).